The tab-button positioning in the game task view uses three fields named const_x2, const_xm and const_xe. They hold Y coordinates, not X coordinates, and they are mutable fields despite the "const" prefix. Anyone tuning the layout of the main and event tab buttons has to read the doc comment to learn which value does what, and the names point them the wrong way. The fields should have names that say what each value is: the height of the selected tab, and the resting heights of the unselected main and event tabs. Values and behaviour stay exactly the same.

The view places two tab buttons, mainTypeBtn at x -154 and eventTypeBtn at x 154. The selected tab is raised to one Y value and the other tab drops to its own resting Y. The three values are ints: 750 for whichever tab is selected, 710 for the main tab when it is not selected, and 703 for the event tab when it is not selected. They are set in several places: the startup branch that calls OnClickMainTask, both arms of the branch that restores the tab from selectTaskType, and the two click handlers that switch to the main or event task list.

The trouble is purely in the naming. "x2", "xm" and "xe" suggest horizontal coordinates, but every use passes them as the second argument of a Vector3, which is the Y component. The "const_" prefix also claims immutability that the language does not enforce, because these are plain instance fields. The doc comment already explains the real meaning, so the code and its explanation disagree. I will rename the fields to selectedTabY, mainTabY and eventTabY and rewrite the comment to use the new names.

I am deliberately not turning them into real const or readonly fields. They are non-public instance fields, and I don't want to decide here whether they should stay tweakable. Changing their modifiers is a separate question from making the names honest. I am also not pulling the repeated position pairs into a helper method. That would be a reasonable follow-up, but it changes structure, and this pass should stay a rename with zero behavioural risk. The hard-coded X values of -154 and 154 also stay inline for the same reason.

Every reference has to move together. Since the fields are not public, they are probably referenced only inside this class, but I'll search the project for the old names to make sure nothing else uses them. That search should also cover any reflection or string-based lookups. If Unity serialized these fields, a rename could drop values set in the inspector. They are private by default and carry no SerializeField attribute in the declaration, so Unity should not serialize them, though a quick check of the prefab for overrides costs little. The values 750, 710 and 703 must come through unchanged.

There is no logic to test beyond what already exists. A useful check is that opening the view and switching tabs still puts the selected tab at Y 750, and the unselected tab at 710 for main or 703 for event, in all three paths: startup, restored selection, and click. Compiling cleanly after the rename confirms that no reference was missed.